Catapult re-imports a project's Excel workbooks automatically before it generates output, but the host offers no way to run that re-import on its own. Today you cannot point it at an existing import file and a project folder, re-import without any user interface, and see which files came out. The wanted outcome is a `Host.exe reimport <import file> <project folder> [--without-office]` command. It should re-import the workbooks into the project, replace the files generated last time, list the resulting files, and exit non-zero on failure. `--without-office` should make it work on machines where Excel is not installed.

The host's entry point dispatches on the first argument. It handles `salesforce`, `analyze` and `excel-text`. Anything else prints a usage line and returns 2. The nearest existing capability is `excel-text`, which rewrites a single workbook's text and saves a `.translated` copy. Nothing drives the project import pipeline. So the re-import Catapult performs before output, where an import file's workbooks go back into the project, can only be reached through the wizard. That needs a user interface. I want a headless command that runs the same path and reports what it produced.

I plan to drive `ImporterController` directly with `RunWithoutUI = true` rather than go through the import wizard base. The wizard's Finish does the same setup, but it also writes a new import document, and it lives on a WinForms dialog with pages and a property bag. A re-import already has an import file, so I load it with `CatapultImportExcelFile.Load` and feed its `Files` as the sources. The headless setup in the new importer tests is the model: a scratch project whose `SourceUrl` sits in a temporary directory, the real project's `TempFolder`, and `RealTargetFolder` set to the project's `BaseUrl`. On top of that I pass `OutputFiles = import.GeneratedFiles` and `DeleteOld = true`. A re-import should then replace what the previous import generated instead of piling new files beside the old ones. I still need to check that the controller honours those two properties the way I expect.

For the project, I look in the folder for a file with `CatapultProject.Extension` and load the first one. If the folder does not exist or holds none, I save a new project named after the folder. That way the command also works against an empty target. The `--without-office` flag sets `Office/DontUseExcel` in the shared registry, which is the host option the tests use so that NPOI reads the workbooks instead of Excel. The flag is matched with `args.Contains`, so its position after the two paths does not matter. Any extra unrecognised arguments are ignored, since the check is `args.Length >= 3`. I add a `ConsoleTraceListener` so the importer's trace output is visible.

The controller probably reports problems through the same message sink the console UI class implements. That class has only `ConfirmOK` and `ReportException(string)`, so I give it a `Format` that stores a message, using `string.Format` only when arguments are given, and a parameterless `ReportException` that writes the stored message to stderr. Which exact members the controller calls still needs a look. After `Import()` I always call `CleanUp()`. On failure I print "The re-import failed." and return 1. On success I print each output file relative to the project base and return 0. The usage text gains the new command.

A test should pin down several things. A second re-import of a changed workbook should replace the earlier generated files rather than add to them. The printed list should match the files on disk. A missing project file should lead to a new project being created. A failing import should return 1.